When the local player wins with a coin-up multiplier active, the multiplier applies only to the base score and not to the dealer/chain bonus that comes after it. The whole gain, bonus included, should be multiplied. A failed trophy collection should also not show a "got item" notice.

Today scoreGain is built from tScore, tripled on self-draw (bit 19 of win[0]). Then, when winner == 0 and MjGameControl.coinUp is set, it is scaled by multiplier[coinUp]. Only after that is the chain/dealer bonus, (1 + chain * 2) * pointScore, added. So the bonus escapes the multiplier and the boosted payout is smaller than the full winning amount times the multiplier. The fix is to move the coin-up scaling so it runs after the bonus. Both blocks stay as they are otherwise, including the int cast and the precedence of && over || in the bonus condition. The result then feeds the slot-0 plate overwrite as before. A test should check that a boosted non-dealer self-draw with chain > 0 gives (tScore*3 + bonus) * multiplier, truncated to int.

Separately, OnTrophyCollected shows a notice no matter what, even when the error argument is set. In that case message probably isn't an item name. Returning early when error is non-null stops a bogus "getItem" notice. It may be worth seeing whether callers expect any other feedback on failure.